Every turret costs the same energy: the FPS menu's props layer has one fixed per-turret cost. There is also no pause between placements from a slot. Each turret type should have its own energy cost and a cool-down, set in the item data. The turret bar should show both.

ItemType reads its fields from an XmlElement (name, description, ResName) and looks up its promotion config. It carries nothing about energy or cool-down. Because of that, the props layer keeps a single m_turretEnergy for every turret. I'll add public Energy and CoolDown fields to ItemType and read them from the element's "Energy" and "CoolDown" attributes. I put them on the type rather than on TurretItem so they come from the same XML as the other fields, and the turret bar can reach them through TypeInfo.

A missing or malformed attribute should leave the value at zero, not throw, so I use TryParse. For the float I parse with InvariantCulture, so "1.5" reads the same on a machine whose locale uses a comma. A zero CoolDown means no wait, although the bar's cd/cdMax division probably needs a look for that case.

The props layer then drops m_turretEnergy. It fills each turret slot's cost and cdMax from TypeInfo and counts the cool-down down while the game isn't paused. Tests should pin down that a turret whose XML has a CoolDown attribute gets that value, even under a comma-decimal culture. They should also check that tapping a turret spends its own Energy and puts its slot into cool-down.